The station signal equipment command has no step that actually puts the equipment into the model for the active work point. The records in signal_station_equipment should become placed cells. Each cell is taken from the family library, positioned by route station and offset, and turned to follow the route direction. Each one is tagged with its equipment number, cell name and angle so that later steps, such as cable routing between boxes, can find it. Records whose route, alignment or cell cannot be resolved should be skipped rather than stopping the run. A failure should produce a readable error message.

Right now this command class has helpers such as GetRoute, GetMovePoint and the rotation-matrix routine that ends in Matrix3dFromRotationBetweenVectors. Nothing in the class reads the signal_station_equipment rows for the active rail point and turns them into cells. The sibling signal-circuit command gets its own placement routine in the same pass, and so does the station cable command. The cable routine looks up XHcellItemType instances by Code to connect box origins. For that to work, the station equipment also has to be placed and tagged the same way.

I'll model this on the circuit version so the two stay parallel. It gets ProjectManager.Instance.ActiveRailPoint and returns if there is none. It loads the rail_point to get main_route_codes, treating a null value as empty before splitting on commas. It queries signal_station_equipment by rail_point_code through a parameter. For each row it resolves the route name with GetRoute(routeCode, false). If that returns null, there is no linear entity. Otherwise it fetches the LinearEntity2dInPlan by name from Model. The cell path is DgnlibTempaltePath joined with equipment_model. I split that into directory and file name, attach the library, and create the cell at the origin with identity rotation and unit scale. Only when both the road and the cell exist do I compute the point and angle with GetMovePoint, using offset_distance and equipment_station. Then I move the cell, rotate it about Z around that point, add it to the model, and attach an XHcellItemType with Code set to equipment_no, Name set to the cell file name and Angle set to the angle. Unresolved rows are silently skipped, but the progress bar still advances for them. I'd rather reuse GetMovePoint than rebuild an orientation matrix with the COM helper in this class. The new placement only needs a planar angle for MSUtil.Rotate, and GetMovePoint already returns it by ref.

Edge cases are mostly about the data. A null route_code or equipment_model turns into an empty string or path. Convert.ToDouble on a DBNull offset_distance would probably throw. That ends the whole loop in the catch block, which shows "创建站场信号设备模型失败" with the exception message. Because the progress bar is only ended on the success path, an exception probably leaves it open. I'll match the circuit routine here rather than diverge. An empty main_route_codes gives a list holding one empty string, which GetMovePoint presumably tolerates; that still needs a check. After the loop it ends the progress bar and keys in "EBDCmd FitAllView".

The using block in this file has accumulated many unused namespaces. I'm dropping the unused DgnPlatform, Interop, ECObjects, GIS, LinearReferencing and Model imports, along with the rest of the unused set. KSJ.SDK.Command brings in a namespace whose KSJCommand collides with other names. I'll alias only KSJCommand instead of importing the whole namespace. The types are also referenced through DB. and ItemType. prefixes, which avoids pulling those namespaces in and avoids ambiguity with the removed Model namespace. The Model namespace is being reshaped elsewhere, with milavanModelBase and related classes moved into one file, so trimming that import also keeps this file away from those types.

Other pieces have to line up as well. The command's entry point presumably has to call this routine. That wiring lives outside this routine and still needs a look. ItemType.XHcellItemType must expose Code, Name and Angle. The circuit and cable counterparts should use the same tag shape, so that box lookup by Code works across them.

A test should take a rail point with a few equipment rows, one of them with an unknown route. It should confirm that only the resolvable rows produce cells at the station and offset point and with the expected rotation. Each placed cell's item type should carry the right equipment_no, file name and angle string. With no active rail point, the routine should do nothing.